When a category button such as Events or Tours is chosen after the sub-strip has been scrolled forward, the new row keeps the old scroll offset. It should open at its left edge: same position as on first show, Back disabled, first item clickable.

In ScrollCategories, the routine that lays out a row counts active children, computes fullSpacing from spacing and rectWidth, and sizes scrollGroup. Before sizing, it only rounds scrollGroup.localPosition.x so the later edge checks compare cleanly. The offset left over from scrolling the previous category is kept. So after a user clicks Forward twice and then picks another category, the new row stays shifted. That probably leaves Back enabled and the first item's collider off, because those states come from the edge checks.

I am resetting x to 0 and keeping y and z as they are. That value is also already a whole number, so the edge comparisons keep working. I considered clamping the old offset into the new row's width. I rejected it because a freshly chosen row should start at its start. It is still worth checking whether any other caller of this routine expects the offset to be kept. The menu test should scroll forward, click buttonEvents and then buttonTours. After each, SubStrip's X should match the initial show, Back should be Disabled and Sub0's collider should be on.